The item and pathfinding scripts use throwaway local names such as tmp, tmp2 and cc. These hide what the values are, so the code is harder to read and maintain. Each one should get a descriptive name, and behaviour should stay exactly the same.

In HealthAndManaItem's else branch, the code adds a HealthRegeneration component and a ManaRegeneration component to the player objects and configures each with SetValues. The references to them are named tmp and tmp2, which says nothing about what they hold. HealthItem and ManaItem repeat the same pattern with the same names. Grid stores its CircleCast result in cc. I rename these to healthRegeneration, manaRegeneration and hit. The names match the types and match each other across the item classes, so a reader of one item script recognises the others.

This is a pure rename of locals. The arguments to SetValues, the AddComponent calls and the RemoveItem call afterwards all stay as they are. Each new name is used only inside its own block, so I only need to check it doesn't shadow a field or anything else in scope. No test needs to change. A quick in-game check that health and mana regeneration still apply after using each item is enough.